On the CM obligation statement page, generating the "Bill Printing" PDF leaks resources whenever anything in the report step fails. If loading the .rpt, binding the data, setting the SEBI fee parameter or exporting throws, the Crystal report document and the DataSet are never released. Cleanup should happen on every path, not only on success, so repeated failures do not pile up report handles on the server.

Right now the handler creates a ReportDocument and then, in a straight run, maps and loads ObligationCMReport.rpt. It binds ds.Tables[0] to the main report and ds.Tables[1] to the "cmbillsubreport" subreport, sets "@par1" from ViewState["SEBIFEE"], and exports to the response. Only after all that does it call Dispose on the report, GC.Collect, and Dispose on ds. Any exception along the way skips the cleanup. Plenty can throw: a missing file, a missing table or subreport, ViewState["SEBIFEE"] being null, or the export itself. Crystal report documents hold native handles, so leaking them tends to build up until the engine refuses new loads.

I'll wrap the load, bind, parameter and export steps in a try and move the three cleanup calls into a finally. I'm not using a using block because the existing code also disposes ds and calls GC.Collect, and I want to keep exactly that behaviour, just guaranteed. Errors still propagate as before; nothing gets swallowed. A test should make one step fail, say a null SEBIFEE or a missing subreport, and check that both the report and the DataSet end up disposed. It should also check that a successful export still reaches the response.